Several tests that run against a non-default database (XG and others) repeat the same save-and-restore block for the DB setting and the user list. This clutters the tests and makes it easy to forget a restore step. I want this handled in one place, so every such test resets cleanly.

Right now NewPatientAppendsAnNRecordAndStartsTheImagingProgram saves MainForm._Users and sets the DB setting to the given database. It then gives the program a fresh Users, as if it had started with that setting. A finally block puts DB back to SIDEXIS4 and restores the old users. AddAndRemoveForXGChangeSifiledbIni has the same try/finally, except that it sets DB to "XG" directly. The two copies can drift apart. A new test could also set DB and forget the restore, which would leave later tests running on the wrong database or with the wrong users.

I'll put the pattern in one static method on ServerFixture that takes the database name and an Action for the body. That fixture already owns Setting. Each test then just wraps its body in it. I'm not using IDisposable with a using block, because a lambda keeps the existing structure and Assert calls intact. The order stays the same: save the users, set DB, create new Users, run the body, and restore both in finally even when an assertion throws. The tests should keep passing, and a later test should still see SIDEXIS4 and the fixture's users.